When changing write protection on several devices, the devices that do not answer the login attempt are silently dropped from the failure message. The user only hears about devices whose lock change failed, so they can't tell that some devices never responded. The failure report should also list the non-answering devices.

In the write-protection loop, a login result of NoAnswer puts the device into its own list, devicesWithoutAnswerPasswordInvalid. The comment says those devices are not part of the failure message, and that list is never read when the message is built. Only devicesWithFailedWriteProtectionChanged gets a heading and a comma-joined list in failureMessage. The user therefore sees a partial or empty report even when devices stayed silent. The fix is a second block that runs when the no-answer list is non-empty. It appends a heading, Strings.IdTheFollowingDeviceSDidNotAnswer, and then the joined device names. That resource string probably needs adding to the resources if it doesn't exist yet.

Because a second section can now follow the first, the failed-devices list has to end with a line break, so it should use AppendLine instead of Append. The last section keeps Append so the message doesn't end with a trailing newline. The existing check for failureMessage.Length != 0 then covers both cases. The outdated comment about the no-answer list needs updating too. A test should cover three cases: only non-answering devices produce a message, both lists produce two separate sections, and neither list produces no message.